Saving an invoice can fail or store the wrong date when the machine's regional date format is not day/month/year. For example, on a US-format system the day and month swap or parsing throws. The invoice date and the challan/order date should be saved correctly whatever the system culture is.

Right now, when the invoice is saved, `ObjInvoice.Date__IM_Date` and `ObjInvoice.OrderDate__IM_OrderDate` are filled by formatting `dtpDate.Value` and `dtpChallanDate.Value` as "dd/MM/yyyy" strings and then running `DateTime.Parse` on them. That parse uses the current culture. Under a month-first culture, 05/03 comes back as May 3 instead of March 5. A day above 12 makes the parse throw. The separator can also differ, because "/" in a format string is itself culture-dependent. The goal of the round trip was only to drop the time part.

I'll take `.Value.Date` directly from each picker. That drops the time with no string step. Using `ParseExact` with an invariant culture would also work, but it keeps a pointless conversion. Other spots in the form probably use the same Parse pattern and are worth a look. A test should run the save under en-US and en-GB cultures with a day above 12 and check that the stored dates equal the picked dates at midnight.